After an SSO sign-in, a user who was already signed in on this machine loses their app settings. For example, the pop-out video preference gets reset, and their open conversations and rooms are reset too, as though a different person had signed in. An SSO sign-in by the same user should keep those settings, just as a token sign-in does. Only a different user should get a reset.

Right now the SSO path posts the session data to /sso_sessions, and on success it calls CreateSession with an empty email. Session creation probably compares that email with the stored ProtectedStorageHelper.UserName to decide whether this is a new user. An empty string never matches, so every SSO sign-in looks like a different user. That resets the settings, and it resets conversations and rooms through their managers. The least invasive fix is to pass ProtectedStorageHelper.UserName into CreateSession in the success callback. Then the existing same-user check runs unchanged, just as it does on a token sign-in. I prefer that to adding a special SSO flag inside CreateSession. One edge case needs a look: with no stored user name, the value may be empty or null, and CreateSession and the reset logic need to handle that as "unknown user" and still reset.

The test comment has to change, because it currently says SSO resets the conversations and rooms. The test should seed UserName with an email and set ConfigManager.AppSettings.ShouldPopOutVideo to true. It should then sign in through /sso_sessions, /v2/sessions and the device registration, and assert that ShouldPopOutVideo is still true afterwards. The manager mocks stay in place in case a reset does happen.